The V9 adapter code, including the serializable data types in the IxteMex.Api.V9.Data.Payments and IxteMex.Api.V9.Data.Brd namespaces, refers to Front API types such as IxteMex.Api.Data.Orders, IxteMex.Api.Data.Brd and IxteMex.Api.Exceptions by plain namespace. This works only while a single assembly supplies the IxteMex.Api namespaces. We want the server to be able to reference the V9 API assembly next to other API versions. The V9 implementation has to bind unambiguously to its own API contracts, and serialization and conversions must keep working unchanged.

Today every V9 file in this area imports the Front API namespaces plainly, for example IxteMex.Api.Data.Common, IxteMex.Api.Data.Orders, IxteMex.Api.Data.Brd and IxteMex.Api.Editors.Stubs. The deserialization constructors repeat those namespaces in full inside casts and typeof expressions. That covers DonationType's OrderServiceTypes and PaymentTypes, and Reserve's Order, Client, Status, CancelReason and Tables, plus the Street, Address and courier info types. All of these resolve against whatever assembly contributes the global IxteMex.Api namespace. Once a second API version's assembly defines the same type names, those references become ambiguous, or they quietly bind to the wrong contract.

The clean way to keep the V9 contracts separate is to reference the V9 API assembly under an extern alias and route every V9-facing reference through it. So each affected file gets extern alias IxteMexApiV9 at the very top, before the namespace and before any #nullable directive. The compiler requires extern alias directives to come before any using directive or namespace declaration. Then every using of an IxteMex.Api.Data.* or IxteMex.Api.Editors.Stubs / IxteMex.Api.Exceptions namespace becomes IxteMexApiV9::IxteMex.Api…. I considered using-aliases per type or moving code into separate projects. Both would be far more invasive, and they don't address the root cause: two assemblies sharing namespace names.

The fully qualified names inside the serialization constructors need the same treatment. A using directive doesn't help an already fully qualified name. If I leave typeof(IxteMex.Api.Data.Brd.IClient) alone, it resolves through the global alias and could ask SerializationInfo for a different type than the one written. So I qualify each such cast and typeof, including the generic arguments of IReadOnlyList and Nullable. The names passed to GetValue ("Name", "Order", "Tables" and so on) stay exactly as they are. The comments note that only names have to match for SerializationInfo lookup, so keeping names and order untouched keeps the wire shape the same.

Some references I deliberately leave on the global namespace. IxteMex.Api.Attributes.JetBrains stays as is. The V7Data alias still points at IxteMex.Api.V7.Data, and the surrounding namespaces IxteMex.Api.V9.Data.* are declared in this compilation itself, so they stay global. System types such as Guid, DateTime and Nullable are unaffected.

This is not confined to the data types. The operation service wrappers, the editor helper methods (GetTable, GetUser, GetOrderType and so on), the EntityNotFoundException typeof, and the editor action properties like Tables on the change-tables action all use the same Front API types. They need the alias too. The project file must also attach the IxteMexApiV9 alias to the V9 API assembly reference. I still need to check the build for any remaining unqualified IxteMex.Api.Data references that would now fail to compile or resolve elsewhere.

For tests, the most useful thing to pin down is a round trip through the serialization constructors. A Reserve with a null CancelReason and null GuestsComingTime should come back with both still null. Tables and Client should survive, and Status should keep its enum value. The same goes for DonationType's PaymentTypes and for Address with its Region and Street. I'd also compile a build that references another API version alongside V9, to confirm nothing is ambiguous.